The recording tests leave the shared test application in a different state from the one they found. They close the recording set in their cleanup instead of putting back whatever set was active before, so later tests inherit a changed recorder. The auto-record test also waits on a condition that does not reliably see the timed-out recording end. Per-song recording sets have no test at all: opening a song should switch to a set tied to that song, record into the user's documents folder, and save the set beside the song. These tests should be reliable and leave no state behind.

Both existing recording tests follow the same pattern. On the UI thread they save the recorder's MinimumRecordingLength (and, for auto-record, AutoRecordTimeout), set those to test values, open a recording set from a temporary file, and then run assertions. In the finally block they call app.CloseRecordingSet() and restore the saved numbers. The recorder settings come back, but the recording set does not. Whatever set the shared TestApp.App had before the test is replaced by the result of closing, which is probably empty or null. Any later test that expects the app's usual set then depends on the order the tests run in.

The fix is to treat the recording set like the other settings. Each test keeps a local RecordingSet previous, fills it from app.RecordingSet inside the same TestApp.Run that saves the other values, and assigns app.RecordingSet = previous in the finally block. This needs a using for Obvolio.Recordings so the type resolves. I prefer this to closing the set and reopening some default, because assigning the saved object back restores exactly what was there. A reopen could differ from it, for example in file name or counter.

The auto-record test polls !app.Recorder.IsRecording together with a single recording in the set. My understanding is that the controller is what notices the timeout has passed when its state is read, and that this is when the recording ends and is saved. So the wait should poll app.Recorder.Controller.IsRecording, since that read is what moves things forward. After the wait, a separate assertion checks that app.Recorder.IsRecording is false, so the recorder's own view also has to agree. The check that "Auto 01.mid" exists stays as it is. I will add a comment explaining why the poll reads the controller, because otherwise that choice looks arbitrary. The polling helper WaitFor in the bindings tests is also being given a longer limit (1000 tries of 10 ms instead of 200), which leaves more room for the timeout to pass.

The new test covers per-song recording sets. It writes a song with TestApp.WriteSongFile, saves the previous set and the minimum length, and sets the minimum length to 0. It then configures app.DefaultRecordingSet to record from "in:midi:Main Keyboard" with the file name format "Ballad $(###)", turns on app.UsePerSongRecordingSets, and opens the song. The test checks three things. First, app.RecordingSet.FileName is the song path with its extension changed to obvolioRecSet. Second, recording one note-on through BindingTests.PlayOnMainKeyboard and stopping writes "Ballad 001.mid" under Documents/Obvolio/Recordings inside TestApp.Home. Third, the .obvolioRecSet file now exists next to the song. Together these cover the switch to the song's set, the default recording folder, and the saving of the set.

Cleanup matters more here because the test changes several pieces of app-wide state. The order is: close the song, turn UsePerSongRecordingSets off, clear DefaultRecordingSet, put back the previous set, and restore the minimum length. Closing the song first probably keeps a song-bound set from being switched in again while the rest is reset. Setting MinimumRecordingLength to 0 matters because a recording made of a single note would otherwise probably be thrown away as too short.

The recording and the stop happen in one UI-thread call. The file checks run afterwards on the test thread, on the assumption that StopRecording saves the files before it returns. If that assumption turns out wrong, the file checks would need to go through WaitFor instead.